In the asset color utilities, a few local variables have unhelpful names (str1, bm) and one (length1) is computed but never read. This makes the frame-loading and color-counting code harder to follow. Clean it up without changing behavior.

The first method builds a path to a color's first frame (the "_0.png" asset) and wraps it in a Java File named str1 before handing it to Picasso. The counting method lists the files in the color's folder, reads each file's Name into a variable called bm, and increments counter when the name ends in ".png" or ".jpg". It also stores str_array.Length into length1, which nothing reads. These names say nothing about what they hold, and bm suggests a bitmap when it is really a file name. I'll rename them to firstFrameFile and fileName and drop length1.

I'm deliberately not reworking the logic here, for example the decoded Bitmap that goes unused or the case-sensitive extension check. Tidying those belongs in a separate behavioral change. Because this is purely naming plus removing a dead local, the Picasso target and the counting results must stay identical. No callers need updating, since only locals change. A test, if any, should confirm the count for a folder with mixed extensions is unchanged.